The compact potion slot hard-codes the health and magic potion item types (0xA22 and 0xA23) in three separate places, and hard-codes the stack cap of 10 in the count display. If the potion types or the stack limit ever change, this slot can quietly disagree with the regular potion slot about which item it shows, which tooltip it opens, or what "full" means. Both slots should get the potion types and the stack limit from one place so they always agree.

Right now CompactPotionSlot picks 0xA22 for health and 0xA23 for magic in three places. One is the icon built in the constructor through TextureHelper.FromGameAtlas. Another is the ItemType property. The third is a local variable in OnMouseOver that is then used for the ObjectLibrary.TypeToItem lookup. The count display clamps to 0..10 and formats the text as "{count}/10". The comment there already admits the cap is a display choice, since a stack of 12 shows 10/10. None of these literals are tied to the rules PotionSlot applies. The compact slot already calls PotionSlot.TryStack, so PotionSlot is the obvious owner of these facts.

I'll give PotionSlot constants for the health type, the magic type and the stack limit, and point every literal here at them. I could instead keep local constants in CompactPotionSlot. That would only move the duplication, because PotionSlot probably has its own copies of the same numbers, which I still need to check and swap over too. OnMouseOver also doesn't need its own ternary when ItemType already answers the question, so it will just use ItemType. The constructor keeps its own ternary on the health argument, since _health may not be set yet at the point the icon is built.

The behaviour must not change. A health slot still resolves to 0xA22 and a magic slot to 0xA23, the clamp still stops at 10, and an empty slot stays grey with text like "0/10". A test should check that the health and magic slots report the right types and tooltips, and that a count over the limit shows "limit/limit". It should also confirm that stacking in PotionSlot and the compact slot's display use the same cap.